The sale strategy add/edit page in the ObneVel module no longer builds against the current core and framework libraries. The membership API now lives under Dalrora.UPMS.API, SystemInfo has moved into the PRINENOR.FX.Core framework, SaleStrategyConverter is a class rather than a namespace, and several sale-strategy enum members have been renamed. The page needs to compile again and keep its existing behaviour: the business-type dropdown, the "限定人群" rules, the block on recharge for walk-in customers, and new strategies starting as enabled. Sibling pages are being brought in line the same way.

The page pulls in Evvilio.CN.SysMembership.API and brings in PRINENOR.Modules.ObneVel.Core.Enums.SaleStrategyConverter with a plain using, as if it were a namespace. It reads Core.SystemInfo.SoftInfo through the module's own Core namespace and refers to enum members such as BizType.Discount, BizType.Recharge, LimitCustomerType.Scattered, CompanyMembers, IndividualMembers and StrategyStatus.Enable. Those names no longer resolve against the libraries the module now builds with, so the page fails to compile. That is the whole problem. Nothing about what the page does is meant to change.

The fixes are mostly mechanical. The membership API using becomes Dalrora.UPMS.API. SaleStrategyConverter needs `using static`, because it is a class whose nested converters, such as BizTypeConverter, are used here. SystemInfo now belongs to PRINENOR.FX.Core. In this file I fully qualify it at each use rather than adding an alias. One of the query pages solves the same problem with a `SystemInfo` alias. Here, though, the references go through the `Core.` prefix, and that prefix is already bound to the module's Core namespace for the enums. Spelling out PRINENOR.FX.Core.SystemInfo avoids any ambiguity in the two validation methods where it appears. I also drop usings the page no longer needs: Requests.Forms, Business.Account, Data.Db and Business.Shop.

The enum renames need more care than a search-and-replace, because the rules here depend on what each member means. BizType.Recharge becomes Charge. That keeps the guard that stops recharge strategies from targeting walk-in customers, which would otherwise allow a zero-amount recharge. The dropdown loop skips one business type under the comment about removing direct discount. The sibling detail page maps the old Discount to Consume, so this page skips Consume, and the display pages stay consistent with it. StrategyStatus.Enable becomes Enabled, so new strategies are still created as enabled. Scattered becomes FreeCustomer.

The customer-type members are the part I'm least sure of. The old enum had separate CompanyMembers and IndividualMembers. In both the add and edit paths, the page clears limitMemberLevel for Scattered or CompanyMembers, and requires it for IndividualMembers. I'm mapping both member kinds to Member. If the new enum truly has only FreeCustomer and Member, the clearing branch and the required-level check now fire on the same value. Every member-restricted strategy would then have its level wiped and then be rejected with "[限定人群]该项不能为空!" or "[限定会员]该项不能为空!". I need to look at the new LimitCustomerType definition before settling this. If it has a separate value for the "all members" case, that value belongs in the clearing condition instead.

The same kind of update is happening in the strategy detail page, the point card list (PointCardStatus Enable/Disable becoming Enabled/Disabled), the charge item query, and the gift edit page. Other pages that use these enums or the old SystemInfo location probably need the same treatment. A full build of the module will show which ones remain.

Tests should cover the following:
- The business-type dropdown omits exactly the Consume entry.
- A Charge strategy with a FreeCustomer restriction is rejected with the "01|对于充值业务" message.
- A new strategy is saved with the Enabled status value.
- Saving a strategy restricted to members with a level selected succeeds in both add and edit. This last case would expose the customer-type collision if it exists.
- The software-level branch still returns its limit message, now that SystemInfo is read from PRINENOR.FX.Core.